The rates form's "add GL code" path no longer builds against EditGLCodeDetails, whose FormMode and GLType properties probably now take plain integers instead of enum values. It should build again and still open the dialog in Add mode for a Consumption GL code.

Today the rates form creates EditGLCodeDetails and sets FormMode to Utils.Enumerations.FormMode.Add and GLType to GLCodeTypeType.Consumption as typed enum values. The related edits elsewhere in the Rates area move to plain integers or different enum members. So the dialog's properties probably expect ints now, and these assignments stop compiling. The simplest fix that keeps the meaning is to cast both values to int. This passes the underlying numbers for Add and Consumption and leaves the ShowDialog flow and the refresh handling after it as they are. I won't reintroduce enum-typed properties on the dialog, because that would fight the wider direction and touch other callers.

The risk is that the dialog does not read those ints against the same numbering as FormMode and GLCodeTypeType. If it compares them against another enum or hard-coded numbers, Add or Consumption could be misread. That mapping still needs a look inside EditGLCodeDetails. Any other place that sets these two properties needs the same cast. A test should open the add path from this form and confirm the dialog starts in Add mode with the Consumption GL type.